The harsh-braking and harsh-acceleration checks are hard to read. The g-force variables carry an "odeme" prefix, which reads as "payment" and has nothing to do with comparing the previous and current X+Y sums. The ENLEM, BOYLAM, KM and YAKIT_SAYACI fallbacks each carry an explicit double cast on zero, while the HIZ fallback beside them has none. I want these blocks tidied so names say what they hold and the fallbacks read the same way. Detection thresholds, alarm text and the values written to the database must not change.

Both detectors follow the same shape. The braking path and the acceleration path each work out the absolute difference between the previous message's G_X+G_Y and the current one's. They compute a speed difference, previous minus current for braking and current minus previous for acceleration. They measure the server time elapsed between the two messages. An alarm fires when the speed difference is above hizP, the g-force difference is above gForce, and less than 5 seconds have passed. The g-force sum lives in `odeme_gforce_toplam` and the difference in `odeme_gforce_esitsizlik`. The "odeme" prefix is unclear here. Nothing in either block relates to a payment, and the value is really the previous message's sum, so the name misleads anyone reading the threshold test.

I'm renaming the sum to `onceki_gforce_toplam`, which says it comes from the previous message. The difference becomes plain `gforce_esitsizlik`, which sits naturally next to `hizca_esitsizlik` in the if condition. Both detectors duplicate this logic, so I rename in both and keep them identical. I'm not pulling the shared calculation into a helper. That would be a structural change across two long blocks that also differ in speed direction and alarm text. The goal here is only to make what is there readable. The same spirit runs through the related cleanup elsewhere, where `_r` becomes `kaydedildi` and the `olaylar` parameter becomes `kural`.

For the SqlParameter fallbacks, `(double)0` appears on ENLEM, BOYLAM, CAN_KM and CAN_TOPLAM_YAKIT_TUKETIM_SAYACI, but not on UYDUDAN_HIZ. If the `.Value` side is a double, the conditional expression's type is double either way. A bare 0 converts implicitly, so the boxed value handed to SqlParameter is still a double zero. The cast is noise, and dropping it makes all five lines look alike. There is one edge case I need to check before relying on that. If any of those properties turned out to be an integer nullable, the cast was what made the parameter a double, and removing it would change the inferred SQL type. The coordinates are almost certainly double. CAN_KM and the fuel counter probably are too, but I'll confirm their declarations on MSJ before committing.

The ENLEM, BOYLAM and HIZ fallbacks never apply in practice. The comments already note that the guard requires ENLEM, BOYLAM and UYDUDAN_HIZ. KM and the fuel counter are not in the guard, so their zero fallback can really be used, and its type is what matters most.

Nothing outside these blocks references the local variables, because they are scoped inside each detector's guarded branch. The rename therefore touches only their declarations and the if conditions. The comments describing "X+Y change above gForce" stay accurate. The alarm strings still use `hizP` and `hizca_esitsizlik`, so the text, for example "34ABC12 - Ani Fren Alarmı Oldu, 25/30", is unchanged.

A test should pin down that behaviour is identical. Take the documented braking example of 90 then 60 with hizP=25 and an X+Y swing like 7 to -1 within 5 seconds; it should still raise the alarm. A g-force swing at or below gForce, or a gap of 5 seconds or more, should not. The acceleration path needs the same check, using the 40 then 75 example. I'd also assert that, for a message with no CAN_KM or fuel counter value, the @KM and @YAKIT_SAYACI parameters carry a double zero, not an int. That directly covers the one place where removing the cast could matter.